The image preview control leaks memory while you zoom and pan: every redraw creates a new resized bitmap, and the old one is never released. Loaded images also stay tied to their source stream. Memory use should stay flat during zoom and pan, and loaded images should not depend on the stream.

Each redraw assigns the result of ResizeImage to PreviewPictureBox.Image and drops the old reference without disposing it. GDI+ bitmaps hold unmanaged memory, so dragging or moving ZoomTrackBar keeps piling up bitmaps until the GC gets to them. Before assigning, I hold on to the previous image and dispose it afterwards. I must not dispose it if it is the same object as the new one, or if it is _workingImage or _originalImage. ResizeImage might return the working image directly, and I don't want to destroy a source the next redraw needs. Whether ResizeImage can do that still needs a look.

When loading, the code currently calls Image.FromStream twice on the same imageStream. GDI+ requires the stream to stay open for the image's lifetime, and the second read starts from whatever position the first left. Instead I decode once inside a using block, copy it into a new Bitmap for _originalImage, and clone that for _workingImage. Both are then independent of the stream. A test should check that repeated redraws never dispose _workingImage or _originalImage, and that the preview still renders after imageStream is closed.